This call-tracking report form in the client's Berichte UI has fallen out of step with the current domain model. It still refers to an older entity code for time entries, an older language enumeration and an older time-entry GUI controller. Those references need to match the current model so the report builds again. Once they do, the text and internal-text boxes should again offer the templates that belong to time services. The text-template selection should open as before. The internal call remark should still use English labels for English users and German labels for everyone else.

The form marks both of its text boxes, mTextBoxText and mTextBoxInternerText, with an entity code so they know which templates and texts belong to time entries. It also reports that same code through EntitätsCodeTextvorlage. All three places use EntitätsCode.Zeiteintrag. The remark builder casts mKontext.AngemeldeterBenutzer.KulturSprache to a Sprachen enum and compares it with Sprachen.English to choose English labels over the German defaults. The link-label handler opens the template selection through a GuiControllerZeiteinträge built from the context alone. As far as I can tell, these names no longer match what the rest of the project exposes. The time-service entity is EntitätsCode.Zeitleistung, the database language enum lives at TLanguage.SprachenDB, and the controller that offers ZeigeTextvorlagenSelektion is GuiControllerZeiteintragMehrfach. Neighbouring report classes need the same kind of alignment, for example Verrechnungsstatus.Konstanten.Alle.

I am retargeting the references rather than adding local aliases or wrappers. An alias would only hide the mismatch and leave two vocabularies for the same concept. The three entity-code sites have to move together. If the text boxes filtered on one code while EntitätsCodeTextvorlage reported another, the template picker and the boxes would disagree about which templates apply. The language check keeps the same shape: English labels only for the English member, German for every other value. I also update the doc comment so it names the enum actually in use.

The controller swap needs care. GuiControllerZeiteintragMehrfach takes a second constructor argument, and I pass null. Here the controller is only used to show the template selection, with this form as the target. I still need to check what that second parameter means and whether null is acceptable when no entries are preselected. I also need to confirm the controller still disposes cleanly inside the using block. Another thing to check is that KulturSprache values map onto the same numbers in TLanguage.SprachenDB. Otherwise the cast could silently pick the wrong branch. Everything else in the remark builder stays as it is: the constant German labels, the short date and time formats, and a null phone number concatenating as empty text.

A test should pin down three things. First, the template selection for this form lists templates for the time-service entity and inserts the chosen text into the right box. Second, a user whose culture language is English gets "Call Tracking" and "Phone number" in the internal remark. Third, a user with any other language gets the German labels such as "Datum" and "Von/Bis".